In the download form, the field holding the single-instance mutex is named `my`. The click handler for the "刷新" button that reloads the COM port list is named `btnComBrush_Click`. Neither name says what the thing does. They should be renamed to describe the single-instance lock and the port refresh, without changing behaviour.

Today the form keeps a named mutex ("仅一次") in a field called `my`. The comment says it is held for the life of the form. At startup the code creates it with `out bRunFlag` and calls `ReleaseMutex` if this is the first copy; otherwise it closes. The button whose text is "刷新" calls `getComPort()` through `btnComBrush_Click`. I read "Brush" as a mistranslation of refresh, but that is only a guess. I'll rename the field to `singleInstanceMutex` and the button and handler to `btnComRefresh` / `btnComRefresh_Click`. That is clearer than adding comments to the old names. The mutex logic itself stays as it is.

The button is declared and wired in the designer file, so the field declaration, `Name`, the `Click +=` line and the `Controls.Add` call all need the new name. Tests reach the handler by name through reflection with `UiHelper.Call`, so those strings must change too. A rename there fails only at run time. The test should confirm that `btnComRefresh_Click` still fills `cbComport` with ports. I also need to check the resx for any designer entries that still use the old button name.